Each test suite connects to MariaDB in its own way, with hard-coded host, port, credentials and database name. This differs from how the program connects at startup, and the choice of database is not consistent. Tests should connect the same way the program does, on its main database, so a test cannot pass or fail against a different setup than the one that ships.

In this layout test, the skipped Windows_Without_Designer test opens the connection itself. If Clas_MySQL.Adodb_Connection.State is not 1, it calls Connect_MySql with a literal host, port, user, password and "falcon". It then sets Clas_Main.Integracao.BD_Falcon by hand. Other suites repeat this with small differences, for example with four arguments, an Assert.True wrapper, or no BD_Falcon assignment at all. Nothing here goes through the program's own startup path, so configuration the program reads can drift from what the tests use.

I'll put one shared helper in the test project and call it from every suite. The helper guards against a connection that is Nothing, not only a closed one. It calls Falcon_Cad.Mod_Start.Connect_Database and asserts an empty error string. It then issues USE on BD_Falcon, so suites that switch databases don't leak into later tests. This call replaces both lines here. A test should confirm that the connection ends up open on the program's main database.